Several alliance war rally and stay slots clear the shared rally list parameter's owner portrait, name and custom icon one field at a time before looking up the user. The same three assignments appear in many places. It is easy to miss one, or to forget a new owner field in one of them. I want a single place that clears the owner data, so every slot resets the same way.

At present, the city rally defense class resets `AllianceWar_MainDlg_RallyList.param` owner fields in two methods. It sets `ownerPortrait` to 0 and `ownerName` and `ownerCustomIconUrl` to empty strings, then fills them only if the user is found. The fortress defense, fallen knight attack, stay slot and rally slot classes repeat the same three lines. Because `param` is a shared static object, one missed field would let a row show the previous slot's owner when the user lookup fails.

I'll add a method on the param class that clears those three fields. Each of these sites then calls it instead of clearing the fields inline. Other members such as `memberCount` stay out of it, so the behaviour is unchanged. Any other place that clears these fields inline still needs a check. A test should set all three fields, call the reset, and confirm each returns to 0 or empty. It should also confirm that a slot with an unknown uid shows no leftover owner data.